The test fixtures for the two controller libraries (002 and 004) each carry their own identical copy of the code that decodes a read reply through getreadInfo, and of the send-then-await-reply step. The copies can drift apart and make the tests harder to maintain. Both fixtures should share one implementation while producing exactly the same results as today.

Right now each fixture has a private Read that sets up the locals (ch, bright, time, twinkle and synchro at 0, delay at -1, open true, mode2 false, mode CHANNEL_OPENMODE_Info). It calls dll.getreadInfo with them by ref and returns the nine values as an object array, or null when getreadInfo refuses the reply. Each also has an Exchange that calls dll.SendData and then controller.Next(). The two copies are identical, and the only difference is which library's dll they call. I move both into the shared TestController. Exchange becomes an instance method taking the library's SendData as an Action<string>, since it needs Next on that controller. Read becomes static.

getreadInfo has ten parameters, nine of them ref, so Func cannot describe it. I declare a ReadInfo delegate matching the signature that 002 and 004 both declare. That means TestController has to import BX_struct_space for eTriggerMode and presumably both libraries' types line up on that enum, which still needs a check. The fixtures' Read and Exchange stay as one-line wrappers so the test bodies don't change. The existing tests should pass unchanged. They should pin down the initial values, especially delay starting at -1, and the null return on refusal.